The string extension helpers used to build validation messages have opaque names such as anme and anlz. Anyone reading a validator like PlateValidator cannot tell from the call site which step formats placeholders and which step localizes the text. The calls should read by what they do, across the whole codebase. Behaviour must not change: the same messages, the same formatting, the same localization.

In PlateValidator, two messages are built the same way. One is the polygon orientation message, keyed by plate.Assignments.PlateId. The other is the missing plate definition message, keyed by plate.Assignments.PlateLabel. Each takes a Strings resource, fills its placeholder with anme, then passes the result through anlz. The names are unclear, and the same helpers appear in other validators, in the Failures exception constructors and in GUI file helpers. A rename confined to this file would leave the calls elsewhere unresolved. So I rename the extension methods on StringExtensions itself: anme becomes FormatString, and anlz, anma and anlv all become Localize. Every call site then changes in step.

Collapsing three names into one Localize only compiles if their signatures do not clash. Some callers pass a boolean, as in Localize(true), and others pass nothing. They are probably overloads or an optional parameter, and I still need to check that the merged set has no ambiguous signatures. I also need to check that overload resolution still picks the same body at each call site. The order stays the same: format first, then localize. In this file only the method names change, and the conditions, the PlateId and PlateLabel arguments and the metadata stay as they are. A test should assert that both plate rules produce exactly the same message text as before, including the substituted id or label.